The editor view model does not compile: it is one partial class spread over many files, and several of those files declare the same private fields (the sponge-rack and stencil edit sessions, panels, diagnostics, flags and caches). Each field should be declared exactly once across the class so the project builds again, with editor behaviour unchanged.

CadEditorViewModel is split into many partial files. The sponge-rack and stencil state has been declared again in several of them, so the compiler sees duplicate members. In this file that means _srkEdit, _srkDiagnostic, _srkSectionCache, _stcEdit, _stcPanel and _stcUpdating. The other partial files repeat the same pattern with _session, _srkPanel, _srkResult, _stcFailure and many other template edit sessions. Renaming the fields would break the code that uses them across files, and merging everything into one file is far more churn than the fault calls for. So I give each field a single home and delete the other copies.

In this file I keep _srkTranslucent, _stcStepQueue, _stcLastStepStructural and _stcPriorInput, and drop the rest. Each field I drop here has to stay declared in exactly one other partial file. _srkSectionCache probably belongs with the "cached section figure" comment elsewhere. _session also has to survive in exactly one file. The duplicate declarations need checking for matching types, because _stcAwait appears both with and without tuple element names, and any access by a named element needs the named form. The comments on the sponge-rack draft and the stencil editor leave with the duplicates here. A clean build is the main check, and the existing editor tests should pass unchanged.